The helper that builds the list of evenly spaced raise amounts, from minRaise to maxRaise, is harder to read than it needs to be. The result has a generic name, and a conversion wrapped around the step calculation suggests rounding that never happens. Make it clearer without changing any output.

The method fills an int array of length len with minRaise plus i times a step, then forces the first entry to minRaise and the last to maxRaise. The step is computed as (maxRaise - minRaise) / (len - 1) wrapped in Convert.ToInt32. Since the values are probably ints, that is already integer division, truncating toward zero. The wrapper is then a no-op that misleads readers into thinking a floating-point value is being rounded. The comment's example (a step of 103 for 100..410 with len 4) holds with truncation. I drop the call and keep the plain integer division so the behaviour stays exactly the same. I also rename arr to raises to say what it holds.

Nothing else has to change, because the signature and results are identical. The early return of null for small len stays as it is. I should confirm that minRaise and maxRaise really are int. If either were a wider type, removing the conversion would stop the code compiling rather than change its behaviour. A test should pin down the comment's example of 100, 203, 306, 410. It should also cover a span that divides evenly, and len of 2, where only the endpoints appear.